Each of the screen test classes for the maintenance forms (procurement, depot, material class, checker and others) carries its own private copy of the same "open the form, tick the filter checkbox, type the value, run Query" routine. The copies differ only in the form name, the checkbox, the text box and the value. Maintaining them separately invites drift, and new screen tests would copy the routine yet again. The procurement tests should open a screen already filtered through one shared, parameterised routine that all these test classes use, and should stop keeping a local copy.

In this procurement test class, a private Queried(procurement) opens FrmProcure through Ui.Open. It checks Chk_CKDM, puts the value into txt_gfdm and clicks Query. The three tests use it and then assert on the message returned by Ui.Click for Add, UPDATE or Del. The depot, material-class and checker test classes each hold a near-identical helper. The depot version already takes the class name, checkbox and box as parameters, which shows the general shape: only the names vary.

I am moving that four-argument routine into the shared Ui helper as Ui.Queried(className, check, box, value). Every test class then calls it directly. For procurement, the call passes "FrmProcure", "Chk_CKDM", "txt_gfdm" and the code, which gives exactly the behaviour of the local helper. I prefer one general helper over keeping the per-class single-argument wrappers. The wrappers would save a few characters per call but keep the duplication I want gone, and the depot tests need the full form anyway. Ui appears to be resolved through the Client.Tests namespace, so this file needs that using directive added. Infragistics stays imported because the tests still reach UltraTextEditor directly.

With the move, the button helper that reports what the screen shows is to be called Press rather than Click. That way the shared query helper can probably keep a plain click for Query, whose output nobody reads. The exact split between the two still needs a look in the helper, and I will rename every call that asserts on the returned text. The Add, UPDATE and Del calls here all assert on "新增成功", so each becomes Ui.Press.

The tests themselves pin the behaviour down. The added procurement shows a REMARK of "new". A changed remark shows "changed". A deleted code leaves both the gd_CK PROCUREMENT column and the KCJ_PROCUREMENT table empty. Passing Procurement() inline as the value argument keeps the same ordering: the row is created before the form opens and queries. The other test classes must switch over in the same change, or they will still reference Ui.Click and their removed local helpers.